The script parser no longer builds against the Antlr3.Runtime 3.5.1 package. It was generated for an older C# ANTLR 3 runtime, and the generated sources now clash with the newer library and with each other. I want the parser and lexer to compile again against 3.5.1 without regenerating the grammar, and to parse scripts exactly as before. That includes for-loops, parenthesised expressions and expression lists, which should produce the same trees and recover from syntax errors the same way.

In this part of the partial fluid_scriptParser, each rule is preceded by its own nested return-scope class. forInit_return, forVarControl_return, forUpdate_return, parExpression_return and expressionList_return are all the same boilerplate. Each derives from ParserRuleReturnScope, holds an internal CommonTree tree, and overrides Tree to return it. The rule methods still declare fluid_scriptParser.forInit_return and the others as their return types, so those types must exist exactly once across the partial class. I plan to drop the copies from this file so each name is declared in only one place. I still need to confirm that every one of these five names is declared somewhere else in the class. Otherwise the rule methods lose their return types.

I'm not rewriting each class to target the 3.5.1 base types directly. The compatibility part of the class defines its own nested RuleReturnScope, with a virtual object Tree, and ParserRuleReturnScope carrying start and stop. Because those names are nested inside fluid_scriptParser, generated code that inherits from ParserRuleReturnScope resolves to them rather than to the library's types. The override of Tree stays valid, and the generated bodies need no edits.

The edge cases are rules whose result can be empty, such as a for-loop with no init or update clause. The old runtime kept an empty nil root there, and 3.5.1 returns null. The adaptor override in the shim is meant to keep those results feeding the rewrite streams. A test should pin down that the project compiles, and that for(;;), a for-loop with init and update, parenthesised conditions and comma-separated expression lists all yield the same trees as before.